The unit information pane of the positioning monitor only looks right for four axes or fewer. On a module with more axes, each per-axis item spreads its axis numbers over several rows, four to a row. But the pane reads only as many values as the last row holds and fills only that row. Later items and lamps then get values meant for other addresses and land on the wrong rows. Every axis row of every item should show its own axis's state, and the rows after them should stay in place.

When the right-pane data is filled in, the loop over UnitInfoGridData skips title rows. For every other item it calls PickUpData with rSize starting at 0 and passed by value. It then bumps constRow by one and adds rSize. Inside PickUpData, axis items go through ConvertAxisRowCol(m_AxisCount, ref r, ref c), which gives the number of axis rows and the count on the last row. The loop then runs j from 1 to c only, reading one value per pass and writing it at row r. Because r comes in by value, whatever ConvertAxisRowCol sets never reaches the caller. rSize stays 0 there, and the step past an item is always the same single row, whatever the axis count.

For four axes or fewer this holds together: one axis row, c equal to the axis count, and every address read. With six axes it fails two ways. Only c values are read, not six, while the reads are consumed in the order CreateCavRegistDataForRightPane added the addresses. Every read after the first short item is shifted onto the wrong address, including the lamps. The row step also ignores the second axis row, so later items are placed too high.

I want PickUpData to walk every axis row: full rows of four for rows before the last, and c on the last. Each value goes to its own row through SetGridVariableData, so the read count matches the registered addresses. I also make r a ref parameter so the caller learns how many axis rows the item used. I start rSize at 1 so an item that does not touch r, a lamp, still moves one row. The separate constRow++ then goes, leaving constRow plus rSize as the only step. I considered calling ConvertAxisRowCol again in the caller. But that repeats the mapping and breaks as soon as the two paths disagree. Returning the count from the place that already works it out is simpler.

What SetGridVariableData does with rowIdx still needs a check. It takes it by ref, so the new step must still land each item exactly once. The VARIABLE branch also runs under the same r, and I should confirm it leaves r alone or sets it to a sensible row count. Four-axis tables must keep today's layout: one axis row, c values, same step.

The test should set up a six-axis table: two per-axis bit items with six addresses each, then a lamp. It sets a few devices: axis 1's input bit, axis 6's input bit, and axis 6's warning bit 9 (0x200 in the warning word), plus X0. With the pane built and monitoring started, the expected rows are: item 0 with axes on rows 1 and 2, item 3 with axes on rows 4 and 5, and the lamp on row 6. It should check five things. Axis 1 at row 1 shows MediumSpringGreen. The unset axis 5 at row 2 stays WhiteSmoke while axis 6 beside it is green. Axis 6's warning at row 5 is Orange. The lamp at row 6 has a LightGreen foreground, which only works if the read order stays aligned to the end.

The test swaps the static UnitInfoGridData table. So it must put back the four-axis table in a finally block, or the other tests in the class would run against the six-axis table.